Tests that share one process leak game state into each other. Singletons, static lists and flags left by one test's session are still set when the next session starts, so a test's outcome depends on what ran before it. A fresh game start would never carry that state. Each new session should begin from the same static state a freshly loaded game has.

Separately, when a wait times out, the failure only names what was awaited. It should also say which warnings or errors the game logged just before, so a failure can be read without rerunning. The default wait also needs more headroom.

Today the session's teardown re-inits the engine with the temp directory and stops the server. Every static in the game assembly survives into the next test. Managers reached through a lazy Instance() keep their old object, with its handlers, cooldowns and cached lists. Some tests already work around this one manager at a time, for example by calling LeaveMessageMgr.Instance().Reset(). That does not scale, and it misses whatever nobody has noticed yet. Running each test in its own process would be cleaner but heavy.

In teardown I will walk every non-generic type in the GameMain assembly. For each one, I set its declared static fields back to their defaults: null for references, a default instance for value types. Constants and readonly fields are skipped. After that the type's own static initializer code has to run again. RuntimeHelpers.RunClassConstructor runs a type initializer only once, so I will build a delegate over the initializer's function pointer and invoke it directly. Open generic types are skipped because they cannot hold values. Two things need a look. Initializers run in assembly type order, so one may read another type's static before that one is rebuilt. Readonly statics keep their old objects, so any mutable state inside them still carries over.

For diagnosis, a static constructor on the session subscribes once to Engine.LogMessage. It keeps the first line of each message whose type is not LogType.Log, holding at most the last three under a lock because logging may come from other threads. WaitFor appends them to its timeout message. I am also raising WaitFor's default from 10 to 20 seconds for slower scenarios. A test should check that a static set in one session is back to its initial value in the next. It should also check that a timeout message carries the recent errors.